The AI recognition work needs two image helpers in the shared stream utility, which has none today. One turns a captured frame into JPEG bytes for sending or storing. The other fetches a picture from a URL as a bitmap, and a bad download must not crash the caller.

The stream utility currently holds only file and stream helpers that end in boolean checks. The new AI module captures camera frames and shows or updates product pictures, so it needs a compact JPEG encoding of a Bitmap and a way to pull a remote image into a Bitmap. I keep both as static helpers here, not inside the AI form, so that other callers can reuse them. For BitmapByte, I save to a MemoryStream with ImageFormat.Jpeg and return ToArray inside a using block.

For UrlToBitmap, I copy the decoded image into a new Bitmap before disposing the stream. GDI+ needs the source stream to stay open for the life of an image loaded with Image.FromStream. Any failure, whether network, bad URL or undecodable data, is logged through Log.Error and returns null. Callers probably need to check for that null. A test should check the JPEG bytes round-trip, a valid URL returning a usable bitmap after disposal, and an invalid URL returning null.